Under Mono, the search window often ends up holding the keyboard, for example when it lies under the mouse pointer. Letters and digits the user then types land in the window rather than in the search field, so the search cannot be refined by typing. Typed characters should reach the field. Enter should pick the highlighted row, and Escape and the arrow keys should keep working in the window.

At present the form only hands the keyboard back when it deactivates: the Deactivate handler sends Keys.None through GetFocusWithKey unless ResultSent is set. If the window keeps focus, keystrokes go to the form and its grid, and the query in the field never changes. Enter is worse off, because the grid consumes it to move to the next row instead of choosing the current one. The loader now gives the window its own pumping thread under Mono, so the caller keeps serving the field. That means the field can take a key forwarded through GetFocusWithKey while the window stays open. So I turn on KeyPreview and forward every KeyDown except Enter, Escape, Up and Down through GetFocusWithKey with the full KeyData. I set SuppressKeyPress so the grid does not also act on the key, and I do nothing once ResultSent is true.

I handle Enter in ProcessCmdKey so the grid never sees it, and it calls Finish with RequestedAction.Ok. Reworking the grid's own key handling would reach deeper than needed. The receiving side turns the key into text with KeysConverter, and Mono's converter names the digits D0 … D9, so that side needs its own fix. A test should pin down four things: a letter or digit typed while the window has focus shows up in the field; the arrow keys still move the selection; Enter returns the selected row instead of stepping down; and nothing is forwarded after a result has been sent.